When the city lookup for a location state fails partway through, the cached city collection stays behind half-filled or empty. After that, every read of the property returns that incomplete set and never queries again. A failure while loading should leave nothing cached, so a later access retries the query and returns the full list of cities for the state.

Today the getter checks whether `locationCityInfos` is null. If it is, the getter assigns a new empty dictionary to the field at once, and only then opens the `sel_LocCityInfoIDsByLocState` provider and reads rows into it. If anything throws after that first assignment, the field is already non-null: a provider or reader error, or `Dictionary.Add` hitting a city id that comes back twice. Every later call then skips the query and returns whatever partial set was built. The comment even says so: the dictionary is set before the query runs.

My fix is to fill a local dictionary and assign it to the field only once the read loop finishes, still inside the using block. A failure then leaves the field null, and the next access retries. I'll update the comment to match. A duplicate id still throws from `Add`, and I'm leaving that as it is. The difference is that the failure is no longer cached. Concurrent callers may both run the query, which is harmless here because the last assignment wins.

A test should make the provider throw partway through the read, or return a duplicate id. It should then check that a second access queries again and returns the complete set, not a stale partial one.